The automation-facing property setters in this class cast `value` to the type it already has before storing it, for example `(bool)value` and `(Automation.AutomaticReconnectBehavior)value`. The casts do nothing, but they suggest that `value` is some looser type, such as object, that needs converting. That misleads anyone reading or reviewing the setters and adds noise to code that is already dense with the repeated configuration-lock check.

I want the setters to assign `value` directly. Behaviour must not change: the same lock check, the same exception, the same stored values, and the same writes through `base`.

Each of these setters follows the same pattern. It reads the "torneTec.PlatformManagement.Automation.ConfigurationAllowed" entry from the AppDomain data. If that entry is a two-element array whose first element is a false bool and whose second is a string, the setter throws InvalidOperationException with that string. Otherwise it assigns to the matching underlying property. That assignment is where the oddity is. It reads `ConfirmAutomaticPageSwitch = (bool)value`, `InitialPage = (Automation.InitialPageType)value`, `base.StartUnplugged = (bool)value`, and so on. `value` is the implicit setter parameter, so its type is the declared type of the property. Each of these properties probably declares exactly the type being cast to, which makes every cast an identity conversion.

The enum case tells me the most about that. C# gives no implicit conversion into an enum from anything other than a constant zero. Assigning `value` straight to `AutomaticReconnectBehavior` or `InitialPage` only compiles if `value` already has that enum type. So dropping the cast is also a check: the compiler will reject it if I have misjudged a property's type. The same holds for the bool setters. If any of those properties were declared as object, the bare assignment would fail to build, so nothing can quietly turn into a different conversion.

I considered the other direction: keep the casts as explicit type documentation, or change the properties to object and keep the casts as real conversions. The first leaves the false hint in place. The second would change the public automation surface for no benefit. Removing the casts is the smallest change, and it leaves what the setters do untouched. Sibling classes are getting the same treatment: comparisons against `(Int32)0`, an `(object)` boxing cast, a `DeviceExtensionBase` cast in front of `.Device`, and delegate casts that type inference already covers. Keeping this file in step with those keeps the code base consistent.

A few details need care. `ModelIsExecutedInRealTime` and `StartUnplugged` write through `base.` explicitly, and the comments say this bypasses an override in this class. Those assignments must keep the `base.` qualifier, because that decides which setter actually runs. Only the cast goes. In the `AutomaticReconnectBehavior` setter, the comment says the lock check runs before the assignment so that a locked configuration leaves the stored value untouched. Nothing about that order changes. `VerifyPageConsistency` has an extra blank line before its closing brace, which is cosmetic and not worth touching here.

Nothing else should need to change. Identity casts on value types and enums produce no conversion at run time, so callers see the same results. Automation clients that set these properties get the same stored values and the same InvalidOperationException when configuration is locked. I will still check the declared type of each property in this region after editing, and I'll let the build confirm each one.

For tests, the useful checks are behavioural, not structural. For each setter, a value assigned while configuration is allowed should read back unchanged, including non-default enum members for `AutomaticReconnectBehavior` and `InitialPage`. With the AppDomain entry set to `[false, "message"]`, the setter should throw InvalidOperationException carrying that message, and the previously stored value should remain. For the two `base.` setters, a test should confirm that the value lands in the base implementation, so the override is still bypassed as before.